The three small media classes for sounds, pronunciations and images can only be built by passing a URL, and images optionally a type, to a constructor. None of them has a parameterless form, unlike the neighbouring data classes (sentences, situated learnings, etymology parts), which are plain field holders filled by property assignment. I want these three to behave the same way: plain data objects that can be created empty and filled in by field. Everything that builds them, including the word fixture used in tests, must keep producing exactly the same URLs and image types.

Today `SoundData`, `Pronunciation` and `ImageData` each declare a constructor that copies its arguments into the public `url` field, and for `ImageData` also into `type`, which defaults to null. Declaring that constructor hides the implicit parameterless one. So these classes cannot be created empty, unlike the other models this fixture builds with object initializers, such as `SituatedLearning`, `Eng2eng`, `Etymology` and `ETY_sibling`. That is probably a problem for any deserializer or generic code that needs `new()`. The fixture's own `Sentence<T>` helper already does `new T { ... }` on the sentence types, which shows the pattern the rest of the models follow.

The simplest fix that matches the surrounding code is to drop the three constructors and let the fields be set by initializer. I could add a parameterless constructor next to the existing one. But that leaves two ways to build each object, and it keeps these classes unlike their siblings, which carry no constructors. The getters (`getUrlForService`, `getProUrl_forService`, `getImgUrl_forService`) only return `url`, so they don't care how it was set.

Removing the constructors breaks every call site that passes a URL. In this word fixture that means every place the three types are built: the pronunciation and image lists per index, the `eng2eng` image and its two sounds, the `ety_multi` image on each etymology part, and the sentence sounds and images in `Sentence<T>`. Each becomes an initializer setting `url`. For `ety_multi`, `type = "img"` must be set explicitly, since the constructor used to take it as a second argument. Everywhere else `type` was never passed, so leaving it unset keeps the old null. The long `SNT_sounds` line gets split across lines for readability. Other call sites elsewhere in the project probably exist and still need a search and the same conversion, or the build fails.

A test should pin down that the fixture still yields identical data. That means the `pron/`, `img/` and `snd/` URLs built from the entry, the index and the underscore-replaced sentence text. It should also check that `ety_multi.type` is still "img" while other images have a null `type`. Round-tripping one of these objects through whatever serializer the project uses would confirm the empty construction now works.